When several scanners of one model are attached, the oldest one is picked, but it never takes on the secondary model and firmware of the scanner picked before it. So a base that comes up in loopback mode loses its paired radio model. Separately, setting a configuration name writes a stray apostrophe after the padded name, so the device reports the name with a trailing quote. Both should come out right.

In CompareRSMScanners, when a scanner with a lower firmware string turns up, the code sets oldestPlugIn to s and then checks whether oldestPlugIn.SecondaryModel is empty while s.SecondaryModel is not. Since oldestPlugIn and s are now the same object, that check can never be true, and the copy that follows would be a no-op anyway. The comment says the intent is to keep the secondary model of the scanner being replaced. I will hold the current pick in a local before reassigning and use that as the source for both SecondaryModel and SecondaryFirmware. The local cannot be null here, because the String.Compare call already dereferences oldestPlugIn. This only carries the value over from the immediately previous pick, which is what the comment asks for, and a scanner that already has its own secondary model keeps it.

In SetConfigName, the attribute XML has an apostrophe between the escaped, 16-padded name and the closing value tag, so every name written ends with "'". I will drop that character and keep the padding and escaping exactly as they are. A similar write-back of the configuration name elsewhere probably needs a look for the same mistake.

The tests should check the exact stored name ("Lane 4" padded to 16, and "Untitled_USB" padded with no quote) rather than just a prefix. They should also attach a pair where the newer scanner carries a secondary model and the older one has none, then assert that the older one is picked and ends up with that secondary model.